Two tests in MatchTests repeat the same loop that flies the birds until one catches the fish sitting at (0, 0). One test is CatchingTheFishScoresTenAndPutsItAgain; the other then goes on to check for the victory screen. The copies can drift apart, and any new test that needs a catch would have to paste the loop a third time. I want a single shared way to catch the fish that keeps the current behaviour.

Right now each of the two tests finds "pescado_0" and then calls Game.Play(1, h1, 0, h2, 0) once per frame. It stops after 60 frames, or sooner once the fish's x position is no longer 0, which means it has been caught and placed again. The first test reads its axes from its parameters. The second hardcodes 0 and -1. Otherwise the loops are identical. I'll move that loop into a static helper on the test class. It takes the two horizontal axes and returns the fish's Transform. The scoring test still needs the fish to assert on its new position, and the second test can just ignore the return value.

The helper has to keep the same bounds: a 60-frame cap and the same loop condition, fish.position.x == 0. Otherwise the tests would change meaning. It should look the fish up inside the call, as the tests do now, and not cache it, because each test sets up its own scene. Its doc comment should say that it runs for at most a second, which assumes 60 frames per second. No assertions change. Both tests should still pass exactly as before. The scoring test still checks "Player {player}: 10", a nonzero fish x, and a range of ±8.25. The victory test still plays on and checks the victory objects, so the tests themselves are the check on this refactor.